Several identifiers across the debugging modules are misspelled. The frame handler is named DataRecieved, the shared JSON helper is GetRemoveNullJosnStr, and the CAT special sub-command is SepicalSubCmd. These typos make the code harder to search and read. They should be corrected consistently everywhere without changing behavior.

In this BLE class, DataRecieved is a private handler. It is registered with currPortSever.FrameHandler.RegisterFrameReceivedHandler for framePattern. The RF test reply calls GetRemoveNullJosnStr, which probably lives in a shared base class. Renaming the private handler only touches this file: the method declaration and the registration line. The helper is different, because renaming it in the base class breaks every caller. So the BLE, WiFi, NB, ZigBee and DorriLix classes all have to move together. The CAT SepicalSubCmd constant and its RecvSepicalSubCmd handler are fixed in the same sweep.

I am renaming outright rather than adding an alias. An alias would keep the misspelling alive. The renames change nothing at runtime, because every reference is resolved at compile time. The main check is therefore that the solution builds. I also still need to check whether any reflection or string-based lookup names these members. A quick search for the old spellings should come back empty. A smoke test that sends a product-info frame and gets a reply would confirm the wiring is unchanged.